When the backup save is newer than the loaded save but fails partway through being restored (for example, an order whose task has too few materials), the game keeps a half-restored mix of both. A backup that cannot be restored completely should leave the loaded save exactly as it was.

When the backup's timer is ahead of `playerData.onscreenTimer`, the code parses the plan B JSON inside a try and applies it onto `playerData`. The catch only logs "Can't restore plan B data." That covers a bad or empty string, because nothing has been applied yet. It does not cover a failure midway through the restore. By then some fields, such as gold, may already hold backup values while others do not, and the catch leaves that mixture in place. So I take a JSON snapshot of `playerData` just before the try. In the catch, I populate it back into the same object. I don't swap in a fresh object, because other code probably holds references to `playerData`. I set `ObjectCreationHandling.Replace` because populating normally reuses existing lists and would append to them, which would duplicate orders.

The timer string is still read and parsed outside the guard, as before. The test keeps the existing restore case and adds a failing one. It loads a save with gold 20 and order 1001, then uses a fresher backup that sets gold to 999 and inserts order 1005 ahead of it, with a task whose materials are shorter than expected. After the restart, gold must be 20 and the only order must be 1001. The existing restore test and the new one can share a helper that writes the fresher backup and restarts.